With two labels open in the main window, this sequence from the Window menu goes wrong: select the first-opened label, turn off tabbed MDI, tile the windows horizontally, then turn tabbed MDI back on. Afterwards a label is not drawn properly, and an error or save prompt can appear. The expected result is that both labels stay drawn, the active label is maximized again, and no message boxes appear. This should be covered by a regression test.

The only change here is to the test file, so the fix itself has to be verified elsewhere. What I can pin down is the reproduction. Using the existing helpers, I save a label with SaveLabel, copy it to a second .lsdn file in the test directory, and open one file with OpenInMain and the other with FileNewLoad. Then I get the "TabbedMdi" StateButtonTool from the main form's ultraToolbarsManager1. I set its Checked property directly instead of simulating a menu click, because changing Checked fires ToolClick, so the same handler runs as when a user toggles it.

Before the toggles, the test activates MdiChildren[0]. That way the window that was opened first is the one being manipulated, which is the case that breaks. Between steps I call Application.DoEvents so that layout and paint actually run. I wrap the whole sequence in DialogDriver.CloseMessages so that a drawing exception or a save-confirmation dialog is caught instead of blocking the test. Adding System.Collections.Generic is needed for the returned list.

The test asserts three things. The message list is empty. ActiveMdiChild.WindowState is Maximized after tabbed mode is turned back on. Every MDI child has a non-empty ClientSize, which stands in for "both labels have a drawing area." That last check matters most, because a child that stays collapsed after switching back from tiled layout would otherwise pass unnoticed.